When a file is opened and falls back to free form editing, edit commands still go to the schema-driven editing instead of the free form editor. Free form AddChild and AddSibling should also build their loops from this document's envelope settings, so new loops match the document.

Right now `moFF` is only assigned in the block that checks `msSmaFile = "FreeForm"`, which the field's comment says is `SetParam`. There it is created as a bare `CFreeForm` with no EDI parameters. In `Load`, the fallback branch sets `msSmaFile` to "FreeForm" and rebuilds the schema tree under that name, but it never assigns `moFF`. So a document that is opened as free form keeps sending every edit command to the schema classes. Even where a free form editor does exist, it has no `CEdiParam`, so the envelope of the loops that `AddChild` and `AddSibling` build probably cannot come from the document.

I'll give `CFreeForm` the document's `moEdi` when it is constructed, and use that in both places. In `Load`, I'll set `moFF` right after switching the schema name and before `BuildSchemaTree`. That keeps the editor choice next to the mode switch, rather than re-checking the name again later. If the tree build fails, the sub exits with `moFF` already set, which is probably harmless but needs a look. The comment on `moFF` also has to stop saying that only `SetParam` sets it. A test should open a file that falls back to free form, then check that edit commands reach the free form editor and that a new child loop carries this document's envelope values.